In the customer dialog, the customer-type and default-salesman lists are empty. The "…" button next to the type does nothing. The chosen type, salesman and payment account are not reliably saved, and they are not shown again when a customer is edited or copied. These lists should offer the real types and the salesmen, keep the choice by ID, and let users with the right open and edit the type list.

Nothing fills cb_顾客类型 or cb_默认业务员 today. Loading a customer sets SelectedItem to 分类索引, 业务员名称 and 结算方式名称, which cannot match anything in an unbound or differently bound list. Saving casts cb_顾客类型.SelectedItem to o_CustomerType. I want all three combos bound to tables, each with a DisplayMember and a ValueMember: 类型名称/顾客类型ID, 姓名/员工ID, and 资产分类ID for the payment box. Loading then sets SelectedValue from the stored IDs. Once the items become rows, the cast on save breaks, so the type has to be fetched with biz_CustomerType.Query_oByID from SelectedValue. The types come from db_CustomerType.SelectAll_百分率. The salesmen are the t_Employee rows with 销售管理权=1. Both fills have to run in the load path.

btn_顾客类型 gets a click handler that opens Frm_CustomerType. When that form closes, the handler lists the types again and restores the previous SelectedValue if there was one. If that type was deleted in the meantime, the restore probably just leaves nothing selected. The button should be enabled only with _IsHave_顾客类型编辑权.

The test should add a customer with a fresh type, salesman and account and check that the saved IDs match. It should then check that the IDs survive an edit, that copy mode shows the salesman's name, and that both copies keep the same IDs.